Escher drawing records and BIFF records use vague names for their size and layout members. A "size" method might mean header plus data, or only data, and position bookkeeping is called "update references." Anchored objects also keep their anchor row and column in fields named value1 and value2. Names should say what they hold, so that size calculations in the writer can be trusted and kept consistent.

In AnchoredObject, the override that adds eoc to base.GetSize() returns the size of the data after the header. The override called UpdateReferences calls the base method and then EscherRecord.eoi to advance the running record and stream positions past eoc bytes of data. It does not touch references, so the name hides what it does. The new EscherRecord base and GenericShapeRecord declare GetDataSize and ShiftPosition. That means AnchoredObject has to override those names, or it will no longer compile against the base. value1 and value2 become FirstRow and FirstCol, which probably matches how they are used. Every reader and writer of these fields still needs a look, because they live in other files.

This is a rename only, not a change in behaviour. The bodies stay the same: the data size is still the base size plus eoc, and the position shift still goes through eoi with eoc. A test should check that anchored shapes serialize to the same bytes as before, including records that split across continue boundaries. It should also check that an anchor's first row and column round-trip.